Several server database operations act on the wrong data. When exactly one item is on a server's restricted list, removing it does nothing, so the last restricted item can never be cleared. Rules and messages written to a server database other than the current one are numbered from the current server's counts. Adding a restricted item while working on a given connection can look up the wrong item id. Reordering the custom playlist rotation seems to run its transaction on the wrong database. Each of these should work on the intended server database.

In `RemoveItemFromBanList`, the list is rebuilt only when `banList` is non-empty and splits into more than one entry. A single-item list fails the `Length != 1` test, so nothing is removed and the item stays banned. I will drop that clause and keep only the empty check. The loop already handles a one-element list. A test should add two items, remove one, remove it again with no effect, then remove the last and confirm the list is empty and that showing banned items reports none.

`addRule` and `addMessage` accept a `conToUse`, but they number the new row with `getRuleCount()` and `getMessageCount()`, which always read `serverCon`. When a caller seeds a different server database, the numbers come from the wrong table. The count methods now take an optional connection and fall back to `serverCon`. I will pass `conToUse` through. A null argument keeps the old behaviour for existing callers.

`addItemToBanList` passes `conToUse` into `getItemID`. The ids of items that can be banned probably live in the shared list, not in the server database, so a server connection is the wrong place to look. I will call it with only the item and server type, which matches how the tests call it. The custom playlist reorder writes every update to `serverCon`, but it opens and commits its transaction with the default flag. I read the `false` argument as selecting the server connection, though that still needs a look at `beginTran`. If it holds, the transaction will cover the same connection as its updates.